Several windows still pass raw numbers to Win32 calls. The DPI query uses 88 for LOGPIXELSX, and the message switch uses 126 for WM_DISPLAYCHANGE. Other windows already use the named Win32Type members. These calls should use the shared names so the code is consistent and readable, with no change in behaviour.

This window reads the screen DPI by calling Win32Type.GetDeviceCaps with a bare 88 and a trailing comment saying it is LOGPIXELSX. It then divides by 96 to get the zoom ratio. Its message hook matches the display-change message with a literal 126 next to 26 for WM_SETTINGCHANGE. Some sibling windows already write (int)Win32Type.DeviceCap.LOGPIXELSX and Win32Type.WM_DISPLAYCHANGE, so the magic numbers here are just inconsistent. I'll use those names too. The values are the same, so behaviour should not change.

Using Win32Type.WM_DISPLAYCHANGE as a switch label needs it to be a compile-time constant of a type that converts to the switch's msg type. Other windows still cast it with (int), so I need to check that it works without the cast there too. The other windows and Option get the same cleanup. A test only has to check that the DPI ratio and the display-change handling come out as before.